The comments above the tests in AssessmentRunTests start with labels such as "Job 3:", "Job 4:" and "Jobs 6-8:". These numbers point to some outside list of jobs, and a reader of the test file has no way to look them up. They add noise and will go stale. The comments should describe only what each test checks, in the same wording. The other test classes in the DAL and QB exchange test projects should be tidied to match, so the suites read the same way.

Every test in AssessmentRunTests has a short comment saying what it covers: an assessment with its paper link and blob, a candidate read through the candidate reader, a whole candidate run with DES-encrypted answers, candidate-assessment links read by assessment, final page responses for the asked pages, the stored end time, and a candidate with two assessments. Each comment also starts with a job label ("Job 3", "Job 4", "Jobs 6-8", "Job 7", "Job 8"). Nothing in the file explains those numbers. The test names and the rest of each comment already say what is checked, so the prefix adds nothing.

I will cut only the prefix and capitalise the first remaining word. The rest of each sentence stays as it is, including lines that wrap onto a second comment line. I won't rewrite the descriptions, because they are accurate and changing them would turn a cleanup into a review of the tests. Some comments share a label, such as the two "Job 4" tests and the "Job 8" ones. Once the labels are gone, grouping tests by job is no longer a way to read the file. That is fine, because the class and test names already group them by topic.

The same labels appear across the sibling test classes in the DAL tests and the QB exchange tests, so I will strip them everywhere in one pass. Otherwise some files would keep the numbering and others would not. In one place the label carries meaning: "Job 17 by item SIDs". There I need to replace it with words, such as "Copying by item SIDs", instead of just deleting it. Only comments change, not code, so no new test is needed. The existing suites should still build and pass unchanged.